The voucher module carries clutter and magic values that make it harder to maintain. Several handlers read fields such as ma_so_thue, dia_chi, ma_gd, so_ct_pnd_auto, ma_lo, ma_cd_gt and so_luong_pd1 into locals that are never used. Line-number seeds are written as the bare literal -32768. The "no date" check before launching the stock lookup tools compares against a hard-coded "1900-01-01" string. The unused reads should go away. The sentinel should be expressed by meaning rather than as a raw number. The empty-date test should follow whatever the shared helpers treat as an empty date, so the two cannot drift apart. Behaviour should otherwise stay the same.

Today the customer lookup handler pulls ma_so_thue and dia_chi from lookUpLib.drvReturn and then ignores them. The column-visibility toggle reads ma_gd from drvPh and never uses it. The same pattern shows up in Delete and in a grid handler. These are pure noise, and they also trigger unused-variable warnings. Removing them should be harmless, because Get_String and Get_Int just read the field. Still, I want to make sure each named column exists, since the old read would have thrown if it did not. Removing a read that would have failed would change behaviour.

The two places that build the argument list for insd5.exe and insd6.exe replace an empty ngay_ct with "#". They detect "empty" by comparing Convert_to_en_US output to the literal "1900-01-01". That literal only holds if the app's empty date really is 1900-01-01 and if Convert_to_en_US formats it exactly that way. I prefer to compare against Convert_to_en_US(Public.GetEmptyDate()). Both sides then go through the same formatter, and the sentinel stays defined in one place. I should confirm GetEmptyDate returns what the rest of the code stores for a blank ngay_ct. If it returns something different, the "#" substitution would stop firing.

For the line-number seeds, -32768 is exactly short.MinValue. Writing it that way keeps the value identical and shows it is the smallest 16-bit number. I apply this consistently to ln, lLastLine and curLn across the import and copy routines. A test should check three things. First, a blank voucher date still passes "#" to both tools. Second, a real date passes its en-US string. Third, imported rows still get the same ln sequence as before.